The Play Services sign-in wrapper leaves stale state behind. When an Authenticate attempt fails or succeeds, the handler for the other outcome stays subscribed. A later sign-in event can then fire an old callback and overwrite the connected flag. Logout also leaves IsConnected reporting true. Each attempt should report its result once, and after Logout IsConnected should read false until the next successful sign-in.

Right now Authenticate subscribes two anonymous handlers, one to GPGManager.authenticationSucceededEvent and one to authenticationFailedEvent. Each handler removes only itself when it fires. On failure, the success handler stays attached, and on success the failure handler does. The leftovers pile up across repeated Authenticate calls. When a later event arrives, every stale handler runs: it resets `connected` and invokes an old caller's callback a second time. Logout calls PlayGameServices.signOut but never touches `connected`, so IsConnected keeps claiming a connection.

The fix is to have whichever handler fires detach both handlers. For that, `failDelegate` has to be declared as null before `successDelegate` is assigned, so each closure can reference the other. The other option is a single shared handler or a static subscription flag, but that would take a bigger rewrite of this small method. Logout should also set `connected` to false, and the IsConnected doc comment should say that Logout clears it.

A test should authenticate, fail, then trigger a success event and check that the first callback is not called again. It should also check that after Logout, IsConnected returns false.